The cutkepiting script, like DestroyByBoundary, spells out Unity calls in a noisy, fully qualified form: Object.Destroy(base.gameObject) and Object.FindObjectOfType. This makes the simple collision handlers harder to read. The scripts should read idiomatically, with the destroy and life-decrement behaviour left unchanged.

In cutkepiting, a trigger from something tagged "cutter" destroys this object and then decrements Live on the admob2 instance found via FindObjectOfType. A collision with something tagged "Boundary" or "Kaktus" only destroys it. Every call is written as Object.Destroy(base.gameObject) or Object.FindObjectOfType, even though the class derives from MonoBehaviour and inherits Destroy, FindObjectOfType and gameObject. I want the short, idiomatic calls to the same inherited members. Nothing here actually calls for the explicit qualification, so this is purely a readability cleanup.

The order of the two calls stays the same. The existing comment already explains why it works: Destroy is deferred to the end of the frame, so the decrement after it still runs. FindObjectOfType can still return null if no admob2 exists, and I am leaving that as it is. DestroyByBoundary has the same pattern in OnTriggerExit, so I will update it the same way. A test should confirm that a "cutter" hit still destroys the object and lowers Live by exactly one.